StringUtils.CountMatches never returns when the substring to count is empty, so any caller passing an empty search text hangs. It should return 0 for an empty substring, while keeping the usual non-overlapping counting for normal input.

CountMatches probably walks the text with an index search and moves forward by the substring's length after each hit. With an empty substring, every search succeeds at the same position and the step is zero, so the loop never ends. I want an early exit that returns 0 when the substring is empty, matching the commons-lang meaning that an empty string matches nothing. The other choice would be to force a step of at least one, but that would return a count based on positions, which is not what callers expect. I still need to check how a null text or null substring is handled and keep that unchanged.

The test has to protect against a hang, so I run the call in a Task and wait for up to 10000 ms before checking that the result is 0. I also check that "aa" counts twice in "aaaa", so matching stays non-overlapping.